Pets and heroes unlocked through the shop, once their level reaches 1, never get save data in the player profile. Because of that, the basement's life and attack upgrades for that pet, and the speed upgrade for that hero, cannot be bought with souls. An unlock should create that save data so these upgrades work right away.

Today, when the pet level response arrives, the code sets pet.Level, calls NotifyLevelChanged and deducts the gold. It never touches PlayerProfile. The hero level handler works the same way: it only advances task 3 when the level is above 1, and does nothing for level 1. The soul upgrades read the profile's PetSaveData or HeroSaveData, so a newly unlocked pet or hero has no record for them to raise. The fix is to treat level 1 as the unlock. For pets, that branch calls PlayerProfile.Instance.AddPet(result). For heroes, I add an else branch that calls AddHero(heroId), which, per its comment, OnHeroAdded will show as unlocked. Going through the profile's add methods is better than building save rows by hand here, because those methods probably persist the record and fire the right notifications.

The profile load also has to change. Each save may add a new row, so the same HeroId can appear more than once, and ToDictionary would throw. Grouping by HeroId and keeping the last row in each group fixes that. A first start should also grant the heroes with UnlockType 0, the same way pets are granted. The tests should unlock pet 3002 and hero 10007, select each one, and then buy the life or speed upgrade with 100 souls. They should check that the level becomes 1 and the currency drops to 0.